Two problems affect the dictionary serializer that stores numeric keys and values as strings. Under a culture that uses a comma decimal separator, such as de-DE, reading a document back breaks fractional keys or values like 1.5 or 2.25. Serializing a null dictionary also fails instead of storing a BSON null. Round-trips should work the same on any host culture, and null properties should store and load as null.

During deserialization, the code reads each element name and runs it through NumericToString with CultureInfo.CurrentCulture, then hands the result to ParseNumeric. The existing comment says that ParseNumeric parses with the invariant culture. Numeric values go through the same current-culture step. The names and values were written with the invariant culture, so on a de-DE host a key like "1.5" is reformatted with a comma and then parsed as invariant. That gives a wrong key or a failure. I'll pass CultureInfo.InvariantCulture in both places so that formatting and parsing agree. Forcing the current culture to invariant around the call would be fragile by comparison. I should also check the other numeric parsing paths, such as the double.Parse calls on volume strings, which need the same fix.

Serialize enumerates value without checking it, so a null dictionary throws. I'll write a BSON null and return early. The extended-enum serializer gets the same guard. The test should store a key of 1.5 with a value of 2.25 and read it back under de-DE. It should also store an object whose dictionary and enum properties are null and confirm both come back null.